At startup, the activation checks for the NFC-e technical notes (NT 2020.006, its v1.20 revision, NT 2023.004 v1.11) and for the SAT CF-e 2.28.05 layout all read their remote parameter through one shared per-UF date class. Each of these parameters already has its own data class in the data layer, but those classes go unused here. Each parameter should be read with its own class. The result should stay the same: a note counts as active when the company's UF has an activation date on or before today.

Right now, during system initialization, four indicators get set: NFCe.NT2020006Ativa, NFCe.NT2020006v120Ativa, NFCe.NT2023004V111Ativa and ComunicacaoSAT.AtivacaoAtoCotepeCFEv22805. Each one calls verificarAtivacaoNotaTecnica with an InformacoesGeraisSistema value. That method resolves the parameter name through Util.GetDescription and reads the content with AdministracaoRemota.LerParametroRemoto. It then deserializes the JSON as a List<ValorParametroDataAtivacaoPorUF>. It returns true if any entry has the company's UF and a DataAtivacao that parses to a date on or before DateTime.Today. Failures land in the catch block. So every parameter is interpreted through the same generic class, even though the data layer has ValorParametroDataAtivacaoNFCeNT2020006, ValorParametroDataAtivacaoNFCeNT2020006v120 and ValorParametroDataAtivacaoCFEv22805. Each of those has its own UF and DataAtivacao, and the first carries its own documentation.

I want each call site to say which class describes its parameter, and I want to keep a single implementation of the lookup. Copying the method once per class would duplicate the parse-and-compare logic four times, so I won't do that. Instead I make the method generic, with T constrained to an interface that exposes UF and DataAtivacao, and deserialize to List<T>. The Any predicate only touches p.UF and p.DataAtivacao, so it stays valid under that constraint. NT2023004V111 has no dedicated class, so it keeps the shared ValorParametroDataAtivacaoPorUF.

Other code has to change with this. The three dedicated classes must declare that they implement IParametroDataAtivacaoPorUF. ValorParametroDataAtivacaoPorUF must implement it too, or the NT2023004V111 call won't compile, and I still need to check that. The interface has to declare UF and DataAtivacao with types matching what the classes expose. All four call sites in the startup block pass the explicit type argument, because T can't be inferred from the enum argument.

For edge cases, the handling of empty content before the try block probably stays as it is. Malformed JSON or an unexpected shape still goes through the existing catch. An entry whose DataAtivacao fails DateTime.TryParse still doesn't count. A test should cover each of the four indicators with its own type. It should check that an entry for the company's UF dated today or earlier yields true, and that a future date, an unparseable date or only other UFs yield false. It should also check that invalid JSON doesn't propagate out of the method.